Code that asks the license registry for a product's module ID or product level, or checks an FAP module by its enum value, does not build against this registry class because those members are missing. Callers should compile and get the same "nothing licensed" answers the class already gives.

This class answers every license question with a fixed "none" result. getScheduleID is documented as returning none (0), the string getter returns "", and IsAvailableModule and IsAvailableFAPModule(int, string) return false. Callers such as the ModulePurchased view code call getModuleID with just the application code name, which no member here accepts. Probably something also calls getProductLevel with a product name and IsAvailableFAPModule with an FAP_Modules value, so I'm adding those signatures. Each will return 0, "" or false, matching the rest of the class rather than introducing behaviour of its own.

I could make the enum overload cast to int and delegate to the int version. Both return false anyway, so a direct return is simpler and just as clear. I still need to check that FAP_Modules resolves from this namespace. A literal 0 is an exact match for the int parameter, so the int overload still wins there and existing calls are unaffected. A test should confirm these calls compile and return 0, "" and false.